The Esptouch binding classes, GuideCode among them, are hard to read. Their constructors and JNI method wrappers cast `this` to `object` or `global::Java.Lang.Object` before every `GetType()` call and every `Handle` access. That clutter runs through the constructor and the `getBytes`/`getU8s` wrappers in GuideCode, and the same pattern appears in DatumCode, EsptouchGenerator and EsptouchResult. I want these bindings to read as plain, idiomatic C#, with calls written without redundant casts. Their behaviour must stay exactly the same: the same handle checks, the same subclass-creation path and the same virtual versus nonvirtual dispatch.

Right now GuideCode's parameterless constructor starts by checking `((global::Java.Lang.Object) this).Handle` against `IntPtr.Zero` and returns early if a handle already exists. It then compares `((object) this).GetType()` with `typeof (GuideCode)`. For a subclass it goes through `JNIEnv.StartCreateInstance(GetType(), "()V")` and `FinishCreateInstance`. Otherwise it lazily looks up `id_ctor` for "<init>" with "()V" on `class_ref` and creates the instance from that. The `getBytes` and `getU8s` wrappers do something similar. Each one lazily fetches its method ID, then checks whether the runtime type equals `ThresholdType`. If it does, it calls `CallObjectMethod` on the handle. If not, it calls `CallNonvirtualObjectMethod` against `ThresholdClass`. It then marshals the result through `JNIEnv.GetArray` as a byte or char array.

None of the casts change what the code does. GuideCode derives, directly or indirectly, from `Java.Lang.Object`, so `Handle` inside the class already resolves to that inherited member. `GetType()` is `System.Object.GetType`, which is non-virtual and cannot be overridden, so the `(object)` cast cannot pick a different method. The casts are pure noise, and they make the actual logic (handle check, type comparison, JNI call) harder to scan.

The fix is simply to drop the casts and write `Handle` and `GetType()` directly. I could instead rewrite these wrappers in some other shape, but that brings behavioural risk for no gain. The control flow stays as it is: the early return on a non-zero handle, the subclass branch, the `ThresholdType` comparison and the nonvirtual fallback. All of that carries over unchanged. The same cleanup applies to DatumCode, EsptouchGenerator and EsptouchResult, whose constructors and getters follow the same pattern with longer JNI signatures and `__args` arrays. I'll make those edits consistently so the bindings don't end up half in each style. Other bindings in the project may use the cast style too, and I should look for them.

One thing needs checking. A cast can matter if a derived class hides `Handle` with `new`, or declares its own `GetType`. In that case the unqualified name would bind to the hiding member. I should confirm that nothing in these classes or their bases between here and `Java.Lang.Object` introduces such a member. If nothing does, name lookup resolves to the same members as before. The `ThresholdType` and `ThresholdClass` overrides are untouched, so the dispatch decision stays the same.

Nothing else should need to change. The `RegisterAttribute` metadata, the JNI signatures ("()V", "()[B", "()[C") and the static method-ID caching all stay as they are. I have to be careful not to alter a signature string by accident while editing the surrounding expressions.

For testing, the behaviour to lock in is this. Constructing a GuideCode yields a non-zero handle. Constructing a managed subclass goes through the type-based creation path. `getBytes` and `getU8s` return the same arrays as before, both on the exact type and on a subclass, where the nonvirtual call is used. Matching checks for DatumCode and EsptouchGenerator construction with their five arguments, and for EsptouchResult with its three, would confirm the cleanup left behaviour intact.